Hotfix patches never take effect on several data classes, including CommonRewardData, BaseActivityInfo and DamageAccount. Each class has a private static delegate slot per constructor and per patchable method. Those slots are spelled "Hitfix" instead of "Hotfix", so the hotfix machinery probably never fills them, and the original code always runs. As a result, a shipped Lua fix for something like reward sorting, save-data building or damage handling silently does nothing. I want every hotfix slot on these classes named so that patches bind and run, with behaviour unchanged when no patch is loaded.

Today each patchable member in CommonRewardData checks a private static delegate. The constructors check _c__Hitfix0_ctor through _c__Hitfix9_ctor, and the members check __Hitfix0_CompareTo, __Hitfix0_get_RewardType, __Hitfix0_set_RewardType, __Hitfix0_ToString, __Hitfix0_GetSaveData and __Hitfix0_GetCopy. When the delegate is non-null, the member forwards to it: either returning its result, or returning right after it for the setter. Otherwise the normal body runs, which sorts by the enum value, returns _rewardType, builds a CommonRewardSaveData or does a MemberwiseClone. The constructors assign their fields first and only then call the constructor delegate, as the doc comment says. BaseActivityInfo and DamageAccount follow the same pattern with the same misspelling.

The cause is the name itself. BaseActivityInfo carries [XLua.Hotfix(XLua.HotfixFlag.Stateless)], so these fields are meant to be found by the hotfix runtime. That lookup is probably by field name using the "__Hotfix" and "_c__Hotfix" prefixes. A field called "__Hitfix0_GetCopy" is therefore never assigned, stays null forever, and every guard falls through to the original code. Nothing fails loudly, which is why this goes unnoticed.

I could teach whatever does the lookup to also accept "Hitfix". I'd rather not: the naming convention belongs to the hotfix framework, and bending it for one spelling mistake spreads the mistake further. Keeping both names as aliases would double the fields and leave doubt about which one a patch writes to. Renaming the fields to the expected spelling is the smallest fix and makes every class consistent.

The numbering has to stay exactly as it is. The overloaded constructors are distinguished by index 0 through 9, paired with their delegate types (Delegate22 through Delegate25, and Delegate1 for the last one). Shifting an index would bind a patch to the wrong overload. Only the prefix changes; the delegate types and suffixes such as _ctor, get_RewardType and set_RewardType stay the same. The call sites must keep their arguments and control flow: the setter's early return, the CompareTo return, and calling after field assignment in the constructors. The rename also has to reach the references to the ctor 8 and ctor 9 slots wherever those constructors live in the file. Because the old names disappear, any reference I miss becomes a compile error, so the compiler catches leftovers.

The same rename is needed in every other class using the "Hitfix" prefix. That includes BaseActivityInfo, with its ID, TargetValue, ActivityName, RewardList and related accessors, and DamageAccount, with its constructor, EventHandler, InitEventListener and DealDamage. I also want to search the project for any string-based or reflection-based use of "Hitfix" in tooling or Lua scripts; that still needs a look, since the compiler won't flag it.

A test should confirm two things. First, reflecting over these types finds no field containing "Hitfix", and finds fields such as "__Hotfix0_CompareTo" and "_c__Hotfix0_ctor" with their delegate types intact. Second, assigning a delegate to one of the renamed fields through reflection really reroutes the call: CompareTo should return the patch's value, the RewardType setter should skip the write, and a constructor patch should see Value already set. With all slots null, sorting, GetSaveData and GetCopy should behave exactly as before.